The typed-parameter round-trip test also checks that a parameter typed as "Xml" makes an insert fail with an error message containing "0xF1". That check ties the round-trip test to one specific error text. The test should verify only that typed parameters are stored and read back correctly.

Right now the test builds eight parameters of different types and inserts them into T3 with DL.ExeCute. It reads the row back with GetStringReader and compares the values against the expected int, string, decimal, DateTime, bool, long, double and string. Then it reuses the same list. It sets parametreler[0].ParametreType to "Xml", runs a one-column insert with only the first parameter, and asserts both that the call returns false and that DL.ErrorMessage().Message contains "0xF1". That tail mutates shared state, tests a different concern, and pins a literal fragment of an error message. Any rewording of that message would break a test whose purpose is the round trip.

I could update the expected text or move the failure case into its own fact. Simplest is to drop the tail, so the test ends at the values comparison and fails only when the round trip is wrong. Whether unsupported-type handling deserves a dedicated test still needs a look. No other code has to change. The Take/ToList calls go away, but an unused LINQ using directive, if any, is harmless.